The Mau Binh game test only covers a submit through a direct controller call and checks the money on the server. It never shows what the player actually sees. That leaves gaps: the arrange panel's hand ranks changing as cards are tapped, swapped or sorted, each chi won or lost on the seat, and a dealt natural being offered and declared. We want the Mau Binh behaviour tested the way the user experiences it.

Today the game tests have one Mau Binh case, MauBinhSubmitEndsWithTheChiResult. It creates a room, has the bot echo its dealt cards back as its arrangement, and starts the game through MBUIController.OnClickStart. It then calls MBArrangeCardController.RequestSubmitCards directly and compares the seat money with the end-game notice's ChangeAmount. Because it calls the controller instead of clicking, it never exercises the submit button, the rank labels, the per-chi result objects, or the natural (báo) button. It cannot, because the scene setup has none of those wired.

I'm moving Mau Binh into its own test class rather than stretching this fact. The new class clicks submitBtn and taps cards, then checks the panel ranks against the server's HandRanking strings, the win/lose/draw chi markers, the money labels and the natural title. That needs the scene to build the view, its buttons, the result label prefab and a card prefab. It also needs to clear any picked or dragged card when the scene loads. With the new class superseding this case, I'm removing it here so the same path isn't covered twice.